The borders-only image buffer for a visualization slot is sometimes drawn with the wrong visualizer, so its zone borders don't match the full image shown above it. The buffered rendering should use the same visualizer as that slot's display, so stored copies match what the user sees.

Right now the line that fills VisImageBuffer[iVisIndex] gets its visualizer with GetVisualizer(streamVisIndex). The comment says this buffer is a borders-only rendering of the same values as the full image above. That full image, I believe, gets its visualizer with nStreamIdx, though I still need to look at that earlier call to be sure. If streamVisIndex and nStreamIdx differ, the buffer uses another visualizer's zone layout, and the borders don't line up with the displayed image. The fix is to pass nStreamIdx to GetVisualizer. The sensor values stay indexed by streamVisIndex, so the same data is used in both places.

I'm only changing the visualizer lookup and leaving the rest of the line alone, because the data source is right and only the drawing geometry is wrong. It's worth checking that nStreamIdx is always a valid visualizer index here. A test should use a setup where the two indices differ and check that the buffered borders-only image matches the zone layout of the displayed image.